When an upgraded style file does not use language names, such as every file other than the Bus, Der and Gru English files and the NT file, upgrading stops early. Those files never get the later puzzle and picture copy steps. Even branches that set blnGenRigFromRigAndPuz return before that work happens. Every file should get those later copies, and only the phrase copy should stay limited to the files that use language names.

Right now the code checks blnUseNamesOfLang after the AutoText setup and returns if it is false. The comment on that return says that only the Bus, Der and Gru English files and the NT file go on. So for every other file, all the work below is skipped: the per-language phrase copy loop over iLang01 from 1 to 2, and the puzzle and picture copies that come after it, which probably depend on blnGenRigFromRigAndPuz. The early return covers more than the phrase copy it was meant to gate.

The smallest fix is to drop the return and put blnUseNamesOfLang into the for condition, so the loop body never runs when the flag is false and execution falls through to the later steps. Wrapping the loop in an if would work too, but the loop condition keeps the nesting flat. Nothing sets the flag inside the loop, so it stays fixed for the whole loop. I still need to check that the later steps do not assume the phrase copy has already run. A test should pin down two things: a file with the flag false still gets the puzzle and picture copies but keeps its own phrase rules, and the Bus, Der, Gru and NT files behave as they do now.